When the closing stroke hits the red (locked) point, the fight should end the way the stage defines it: the stage's own EndHit sound plays on the enemy audio channel and the level reports a win through its normal result. Today the win is routed through the enemy instead.

Separately, each hit point should be exactly the one object its config names under the enemy, already carrying its ClothEvent. A prefab with a wrong name or a missing ClothEvent should fail at setup, not be silently tolerated or patched.

Right now `ClothPoint` builds a list of every object under `enemyRoot` whose name equals `attr.HitPointPrefab`, using its own recursive search. If that finds nothing, it falls back to `enemyRoot.Find`. It then attaches a `ClothEvent` to any object that lacks one and initialises each. Hits and breaks put their effect at the first object's position, or at the origin when the list is empty. Breaking hides every same-named `Subset` object found anywhere under the enemy. When a locked point is hit in the closing stroke, it breaks and calls `enemy.Win()`.

The visible problem is that final hit. The stage data carries an EndHit sound, and the level has its own `Result(true)` path, which probably drives the win panel. The closing stroke should use both: break the red point, play `CommonData.level.Data.EndHit` on `AudioType.enemy`, and call `CommonData.level.Result(true)`. Whether `enemy.Win()` did part of this, and whether anything else still calls it, needs a look. If nothing does, it can go.

The list machinery also does more than the content needs. Each point in our prefabs is a single named child with its `ClothEvent` already set up. Collecting every same-named node is a problem because a stray duplicate deep in the hierarchy gets silently driven too. Adding a missing `ClothEvent` at runtime hides a broken prefab. The zero-vector fallback puts effects in the wrong place instead of failing. So I'll keep one `hitObject`, found with `enemyRoot.Find`, and call `GetComponent<ClothEvent>().Init(this)` on it. Effects use its position, and `Broke` and `SetNeverWillShow` deactivate it. The `Objects` property becomes `HitObject`.

I could instead keep the recursive search and just take its first match. But that keeps the ambiguity about which object wins, and a deep search isn't needed for points that sit where the prefab puts them. Having a wrong name throw at construction is what I want.

There are edge cases to accept on purpose. `Transform.Find` matches a direct child, or a path with slashes, not an arbitrary descendant. Any point that sits deeper must name its path in `HitPointPrefab`, and I should check the configs for that. A null `enemyRoot`, a missing object, a missing `ClothEvent`, or a blank-but-nonempty `Subset` entry now throws, where before it passed silently. Empty `Subset` names are still skipped. Every caller of `Objects` has to move to `HitObject`, probably in the camera or skill code that places effects, and I need to find them. The class summary should describe one object per point.

Tests should run stage 6000's fight. They should break 101 and 102, cut until the enemy starts the closing draw, then touch the red point. After that, assert that the enemy audio source holds the stage's EndHit clip, that the win panel shows, and that the red point's object is inactive. They should also pin down that touching a locked point outside the closing stroke changes nothing. A normal break should hide both the hit object and its named subset objects, and a hit should spawn its effect at the hit object's position.